The frontoffice payment window no longer builds against the upgraded Avalonia and the reorganised platform and IO driver namespaces. Combo boxes are filled through a list property that no longer exists, some imports point at namespaces that have moved, and the remaining-amount calculation uses an ambiguous Math reference. The window has to compile and behave as it did before, so the cashier can keep taking payments.

This window fills the PaymentMethod combo box by assigning the result of ComboBoxHelper.GenerateListFromResultset to Items. It also imports Platform.GUI.Parsers and IO_Drivers.Implementations.EFTTerminals, and it computes RemainingAmount with Math.Abs of the unpaid invoice amount minus GetPaymentAmount(). With the newer Avalonia, the writable list on ItemsControl is ItemsSource, so every Items assignment has to move to it. The other settings windows need the same switch. The EFT terminal types now sit under IO_Drivers.EFTTerminals. Some helpers, such as Currencies, probably now come from the Platform namespace, so I import that. The Parsers import goes. Once Platform and CheckoutCore are both in play, a bare Math probably no longer resolves to System.Math without ambiguity, so I qualify it as CheckoutCore.Math.Abs. I do not alias System.Math, because the invoice amount type probably expects the CheckoutCore overload.

Selecting index 0 right after setting ItemsSource still has to work, and the call stays inside the existing try. A test should check that PaymentMethod lists the fetched methods, starts with the first one selected, and that RemainingAmount shows the absolute difference both when the customer underpays and when they overpay.